The arena's current-info panel has several reliability bugs. The daily reset reload only fires if a timer tick lands on exactly one second after the reset time, so a delayed or skipped tick means no reload that day. The award view has the same problem for both its reset and end-time reloads. With fewer than three rivals, the panel stays stuck in its "refreshing" state and blocks other buttons. Tapping refresh while rivals are being rebuilt can send a second request. After the panel is destroyed, its wait-time event handler stays registered. All of these should behave correctly.

Today the timer callback turns the server time into seconds since midnight and compares it with `nowint == ArenaMoreModel.Inst.refreshTime + 1`. That is a single-second window. It only works if the 1000 ms timer happens to tick inside that exact second. Any stall, a frame hitch or the app being backgrounded skips the reload until the next day. The award view uses the same exact-match idea twice, once against `refreshTime` and once against `GetEndTimes()`. It needs the same correction so the two views stay consistent.

I want edge detection instead of equality. I'll keep the previous tick's value in a field that starts at -1. The reload fires when the previous value was at or below the threshold and the current one is above it, and the field is updated at the end of every tick. Starting at -1 means the first tick after opening never fires. That matters, because otherwise simply opening the panel after the reset time would trigger a reload. The midnight wrap is harmless: the value drops from large to small, so the condition is false. A simpler `nowint > refreshTime` check would fire on every tick after the reset, so it is not an option.

The refreshing flag is the second problem. The refresh handler sets `isRefreshing = true`, and every exit path is supposed to clear it. Completion in `ShowRole` is keyed to `index == models.Count - 1`, so with fewer rivals than slots that branch is never reached. I'll move ownership of the flag into `AddRoles`: set it at the start, and clear it in the branch where there is nothing to load. Completion will instead be judged by `ArenaMoreModel.Inst.list.Count` reaching the opponent count, which works regardless of load order or rival count. The existing completion block is probably where the flag gets cleared; I need to confirm that. The refresh handler then stops setting the flag itself and returns early while it is set. That both prevents a second refresh request and removes the burden of clearing the flag on the cancel and money-prompt paths. `ShowRole` now reads `CurrentArenaMoreOpponentInfos.Count` directly. `AddRoles` guards against null, so I should check that `ShowRole` can't run when the list is null.

`OnDestroy` removes only the `UserInfoVipLevelChange` listener, even though `Awake` also registers `UpdateWaitTime`. The handler stays alive after the view is gone, so I'll remove both.

Tests should pin down several things. A tick sequence that jumps over `refreshTime + 1` still reloads exactly once. The first tick after opening past the reset time does not reload. Crossing midnight does not reload. With one or two rivals, the refreshing state clears once their models load. With zero rivals, it clears immediately. A second tap during a rebuild sends no request. After destroy, raising `UpdateWaitTime` no longer reaches the view. For the award view, the end-time crossing should be covered the same way.